On the space map, calling SetActive(true) on a point that is already active removes and destroys its tap gesture, so the point stops responding to taps. A repeated activation should leave the existing gesture in place. Only deactivation should tear it down.

Today SetActive first checks whether it should create the gesture: it builds a tap gesture, hooks OnFinish to OnClick and adds it to Gestures, but only on the first activation. Every other call falls into the else branch. That branch checks only that _tapGesture is non-null, so a second SetActive(true) reaches it too. It removes the gesture from Gestures and destructs it, and the point silently goes dead. Even the doc comment admits this. The cause is that the else condition never looks at value.

The smallest fix is to require !value in that else branch. Then a repeated true does nothing, and false still removes and destroys the gesture. I'd rather not restructure into separate true and false paths. The create branch already works, and narrowing one condition keeps the change easy to audit. The doc comment needs rewording to match. A test should call SetActive(true) twice and check that the same gesture is still registered and still triggers OnClick. It should also confirm that SetActive(false) removes it and that a later SetActive(true) registers a working gesture again.